The MapPoint interop declarations mark their COM interfaces, coclasses and hidden methods with raw numeric literals such as (short) 0x10d0, (short) 2, (short) 0x40, or ((short)(4288)) in the fully qualified files. Nobody reviewing these wrappers can tell which type-library flags are set without looking up the bit values. I want these attributes to state their flags by name, so the declarations are self-describing and easier to audit. The metadata each type and method carries must not change. COM behaviour must stay exactly the same, and the same cleanup should apply across all the MapPoint interop files.

Right now the interfaces Location80, Location82 and PageSetup, the coclasses MapClass and MapPointUtilitiesClass, and several MapClass methods carry TypeLibType and TypeLibFunc attributes built from the short-typed constructor. Those methods are GoToLatLong, Find, ShowFindDialog80 and FindAddress. The values are 0x10d0 and 0x10c0 for the dual interfaces, 2 for the coclasses and 0x40 for the hidden methods. They are correct, but opaque. The other MapPoint files spell the same values in decimal: 4288 on interfaces like Symbols, Toolbars, Shapes, AddIns and StreetAddress, and 64 on their DispId(-4) enumerator methods. Nothing is broken. The problem is that a reader has no idea what the numbers mean.

Both TypeLibTypeAttribute and TypeLibFuncAttribute have a second constructor that takes the TypeLibTypeFlags or TypeLibFuncFlags enum. So I can express each value as the OR of named members and nothing else moves. Decomposing the bits: 0x10d0 is FDispatchable (0x1000), FNonExtensible (0x80), FDual (0x40) and FHidden (0x10). 0x10c0, which is 4288 in decimal, is the same set without FHidden. 2 is FCanCreate. For functions, 0x40 and 64 are TypeLibFuncFlags.FHidden. The attribute's Value property should come out numerically identical, so anything that reads it by reflection sees the same flags.

I could cast the literal to the enum, as in (TypeLibTypeFlags)0x10d0. That compiles, but it keeps the magic number and gains nothing. I could also declare local named constants. That adds a private vocabulary on top of one the framework already provides. Writing out the OR of enum members is the most direct and readable option. It also matches what the interop tooling itself would print for these flags.

There are a few edge cases. The order of OR terms doesn't matter for the value, but I'll keep it the same everywhere (FDispatchable, FNonExtensible, FDual, then FHidden where present) so the files stay easy to compare. The hidden flag on Location80 and Location82 has to survive. Those two interfaces differ from PageSetup exactly by 0x10, so I must not flatten all dual interfaces to one flag set. I'll leave the other attributes on each declaration untouched: ComImport, Guid, ClassInterface, ComSourceInterfaces, DispId, MethodImpl and DefaultMember. Their ordering within the brackets also stays as it is, to keep the change purely about flag spelling.

The wider job is consistency across files. This file has a using for System.Runtime.InteropServices, so short enum names work here. The other files use fully qualified names throughout, and in some places the Attribute-suffixed forms like TypeLibTypeAttribute. There I'll write System.Runtime.InteropServices.TypeLibTypeFlags.FDispatchable and so on, following each file's existing style rather than adding usings. Every remaining occurrence of ((short)(4288)), ((short)(64)) and the hex forms in the namespace should be converted. Any value other than these, if one turns up, needs its own bit decomposition rather than a copy of these.

A test should pin down that behaviour is unchanged. Via reflection, it can read TypeLibTypeAttribute.Value for Location80, Location82, PageSetup, MapClass, MapPointUtilitiesClass and the collection interfaces such as Symbols, Toolbars, Shapes and AddIns, and assert the same numbers as before: 0x10d0, 0x10c0 and 2. It should also read TypeLibFuncAttribute.Value on GoToLatLong, Find, ShowFindDialog80, FindAddress and the DispId(-4) enumerator methods, and assert 0x40. Beyond that, the project only needs to compile cleanly with the enum constructor overloads resolving as expected.